Two comments in the sidebar header code are misleading. One says the workspace ID field exists "just for debugging" because the author doesn't know what's going on. The other, "Current element has not ID = different element", is garbled. Both should state plainly what the code does.

The field _headerWorkspaceIdAssigned sits next to _headerWorkspaceAssignedToEvent. Its comment calls it a debugging aid and admits confusion about the application. That undersells it and gives readers no real information. From how it is declared and initialised, it probably holds the shadow workspace ID last assigned to the header, with 0 meaning none. I still need to confirm that against every place that writes it before I say so. The second comment sits in LoadElement just above the check on whether _headerWorkspaceAssignedToEvent is set. The intent there seems to be that loading a different element drops the existing workspace assignment. The current wording says this poorly.

This is a comments-only change. The declarations, initial values, conditions and the static OnHeaderWorkspaceChanged handler all stay as they are. Behaviour does not change, and nothing else needs updating. No test is needed beyond confirming that the file still builds.